The rail-building part of MainCanvas needs to build against the project's current namespace layout. Helper types it relies on now live under jp.ne.paypal.obdenix.mbp.S3 and melbedor, and the other MainCanvas partial files already import those namespaces. Bringing them into this file, however, leaves the bare Math calls here open to clashing with another type of that name. The file should compile cleanly against the new namespaces. Its arithmetic must keep producing the same results: slope spreading, the 14000-unit segment cap, rail cost, and direction and vector differences.

This part of MainCanvas does its arithmetic with bare Math calls. Math.Sqrt spreads the height gap across each step into stepZ and turns a 3D length into a rail cost in getRailCost. Math.Abs checks the 14000-unit cap on sumY and sumX, the more-than-1.0 height mismatch against Map.getZ_RYX, and the wrapped direction difference in getDirection comparisons and getVectorDiff. At present the file only imports System, so Math plainly means System.Math.

The other MainCanvas partial files are moving to the jp.ne.paypal.obdenix.mbp.S3 and melbedor namespaces. One of them drops its TUJ and TUJU imports in the process. This file needs the same imports so the types it shares with its sibling partials resolve the same way. My guess is that one of those namespaces also defines something called Math. With both it and System imported, a bare Math becomes ambiguous and the file stops compiling. The sibling files qualify their calls as System.Math for the same reason.

I could add a using alias for Math instead. That would be one line, but it would hide which Math is meant at each call site and would not match how the other partial files handle it. Fully qualifying each call as System.Math is explicit and consistent, and it leaves every expression otherwise untouched: the same casts to double and int, the same operand order. So stepZ, the segment cap and the direction wrap behave exactly as before.

Several calls in the sibling files are only half qualified, such as an inner Math.Min inside System.Math.Max. Those still need a look to confirm they resolve, though they live outside this file. The project should compile with no ambiguous-reference errors. A quick check should confirm that getRailCost(z, y, x, typ) returns the same value for a known vector, that getVectorDiff still folds differences above 4, and that the slope computation still yields the same stepZ. Nothing about the behaviour should change.